The table serializer keeps its running write position inside the object in a variable named `__vtableWritePos`. That name is wrong: the value moves through the object's inline data (the 8-byte hash and the 4-byte text offset) and produces the object size. It does not track a place in the vtable. Anyone checking the layout maths, such as padding before the hash or the unused space handed back, is misled by it. The field-read helpers also have needless temporaries. The code should say what it does, and the serialized bytes and parsed values must stay exactly as they are now.

Today the serializer reserves 26 bytes at 4-byte alignment with `context.AllocateSpace(26, 4)` and writes the uoffset to the object. It then starts a cursor at `__objectOffset + 4`, just past the object's leading 4 bytes. Separately it keeps `__vtableMaxLength` at 4 and a stackalloc'd 8-byte `__vtable`. When the hash is present, the cursor is first padded to 8-byte alignment with `GetAlignmentError`, which adds 0 or 4 bytes. The cursor value is recorded as the field's write position and then advances by 8. When the text is present, the cursor is aligned to 4 and advances by 4 for the offset slot. Finally `objectSize` is computed as the cursor minus `__objectOffset`.

The problem is the cursor's name. It is called `__vtableWritePos`, but nothing it touches lives in the vtable. The vtable has its own span and its own length tracker. The cursor only walks the object body, and its final value is the object length. Next to a real vtable buffer and `__vtableMaxLength`, the name invites the wrong reading. Someone checking the comments about 16 versus 20 byte sizes, or the 10 versus 6 bytes handed back, has to see through the name first. I want to call it `__objectWritePos` so that it sits beside `__objectOffset` and `objectSize` and clearly means the same coordinate space.

I rename it everywhere it is used and change nothing else. The alternative would be to restructure the layout code, for example by precomputing offsets, but that risks changing which padding is chosen, and byte output must not change. A pure rename keeps every expression's meaning. It also keeps the line count unchanged in that region. That matters because the comments there refer to specific line numbers ("Line 103", "line 117"), and those references stay valid only if nothing above them moves. I make sure every occurrence changes together so no stale use of the old identifier remains to break the build.

The read helpers in the three reader classes follow a second pattern. Each one computes `dataOffset = offset + fieldOffset`, assigns the `Helpers.Parse<TInputBuffer>` call to a local `result`, leaves a blank line, and returns it. That happens twice per class, once for the hash type and once for the text type, so six places in total. Returning the parse call directly is the same behaviour without the noise. The early-return path for an absent field, just above, is not touched. Because these edits sit after the commented line references, removing lines there does not disturb them.

There are few edge cases since nothing semantic changes, but the layout ones are worth restating to be sure the rename is faithful. With no fields present the cursor stays at +4 and the vtable stays at 4 bytes. With only the hash present the vtable grows to 6. With the text present it needs the full 8. Object start alignment decides whether padding is 0 or 4 before the hash, and that depends only on the cursor value, which is untouched.

Tests should pin down byte-for-byte serialized output for all four presence combinations. They should cover both object start alignments (a multiple of 8 and a multiple of 8 plus 4) and confirm object sizes of 16 and 20 when the hash is present. Round-trip parsing through each reader class should return the same hash and text values as before.